The parameter that sets the join string in GetFullDisplayNameAsync on the organization unit repository is named `spit`. That is a confusing misspelling and shows up in callers' named arguments and in IntelliSense. It should be renamed to `separator`, consistently on both the interface and the implementation.

Today GetFullDisplayNameAsync(Guid id, string rootName, string spit, bool reverse, ...) builds a list of display names. It reverses that list when `reverse` is set and joins the entries with `spit`, which defaults to "/". The name `spit` does not describe the value at all and reads like a typo. Because C# allows named arguments, the parameter name is part of the public surface. I want it to say what it is: `separator`.

The rename has to happen on IOrganizationUnitRepository and on the EF Core implementation at the same time. A mismatch would compile, but callers going through the interface would see a different name than callers going through the class. The string.Join call uses the new name. The default value, the parameter order and the behaviour stay as they are, so positional callers are not affected. Any caller that writes `spit:` as a named argument breaks at compile time. I still need to search the solution for those callers and for any overrides of this virtual method, since overrides keep their own parameter names. A test should check that the default "/" joins correctly and that a custom separator passed by name is used.